Today the server carries out fleet requests from any connected client with no questions asked. Any client can change a member's role, kick a member, or record gold and pearl donations in any fleet by sending a fleet id and nickname, even if it is not in that fleet. A donation can also be put under someone else's name. Fleet membership and donation records should only change in response to a member of that fleet, and a donation should only count under the sender's own name. Fleet data and standings rely on this.

Each of MEM_ChangeRoleCMD, MEM_KickPlayerCMD, DON_SendGoldDonationCMD and DON_SendPearlDonationCMD is a command marked requiresAuthority = false. Each one passes its arguments, save the kick's pid, straight on to the matching RPC. The fleet id and nickname come from the client and are trusted as they are. So the server cannot tell whether the caller belongs to that fleet, or whether a donation's nickname is really the caller's.

Mirror can hand a command the NetworkConnectionToClient that sent it, through an optional trailing parameter. I'll add that parameter to all four commands and have each one pass it to a private helper before doing anything. The helper gets the caller's Player from sender.identity and looks up that player's Fleet in FleetIDDictionary. It requires the resulting id to equal the fleetid the client sent. For the two donations it also compares the nickname against the player's own Id and Name joined by a colon, which is probably the form the client already builds. Role change and kick send a nickname that names the target, not the caller, so for those I only check membership. The connection gives me facts the client cannot make up, which is better than checking more of the client's own strings against each other.

There are edge cases. A null sender means the call did not come over the network, for example from server code or a test calling the method directly, and I keep that path working. A connection with no identity fails the check. So does a player with no Player component or a null Fleet, and so does a fleet name missing from the dictionary. Failing requests return without doing anything. Tests that call these commands through reflection now need an extra null argument. A test should check that a caller from another fleet is refused, that a mismatched donation nickname is refused, and that a real member donating under their own id and name goes through.